The Secure Store diagnostic rule crashes on farms where the Secure Store Service is not present, because looking it up throws instead of reporting nothing. Such farms should be handled like farms with no Secure Store application, so the analyzer completes its run.

Today Validate looks up the farm's services by TypeName "Secure Store Service" and calls First, which throws if no service has that name. The rule already handles a missing application gracefully: SingleOrDefault returns null when no application matches, and the `ssa is SecureStoreServiceApplication` check then skips the work, leaving Status and CurrentValue unset. The failure is only in the service lookup one step earlier. So I switch to FirstOrDefault and, when the service is null, set ssa to null directly instead of touching sss.Applications. That sends the absent-service case down the same path as the absent-application case. I keep SingleOrDefault as it is. It still throws if two applications match, and I am not changing that here.

A test should cover three cases. First, a farm with no Secure Store service, where Validate returns without throwing and Status and CurrentValue stay unset. Second, a service with no matching application. Third, a service with a single SecureStoreServiceApplication, which should still be evaluated as before. Other rules probably use the same `.First()` on services and may need a look.